The log line that fires when a packet reports an oversized length wraps the maximum-size expression in a cast that does nothing. It adds noise and may trip analyzer warnings. The line should read cleanly while the logged message stays exactly as it is.

When iPacketLength is negative or exceeds TcpSocketClient.MAX_ALARMSOURCE_PACKET_LENGTH - 8, the loop logs the reported size and the allowed maximum. It then closes the stream and socket and breaks to reconnect. The maximum is printed by casting MAX_ALARMSOURCE_PACKET_LENGTH - 8 to int before calling ToString. The same expression is compared directly against iPacketLength in the condition just above. So the constant is probably already an int and the cast is redundant, which I still want to confirm against the constant's declaration. Even if its type turns out to be another integer type, the value's ToString text is the same for any value in this range.

I am only dropping the cast and keeping the parentheses so that ToString applies to the whole subtraction, not just the 8. The condition, the close-and-resync call and the break stay untouched, and nothing else depends on this line. No behaviour changes, so no new test is needed. If one exists, it only needs to confirm the logged maximum text is unchanged.